The scenes our tests build leave several props and roads without the settings the game needs to show their behaviour, so parts of later levels cannot be tested. All path props are built the same way, so the fly and hang props never make the role fly or hang. The change-to-coin check has no coin IDs to turn obstacles into. The rising road starts level, so its rise cannot be seen. The left-right platform has no range to move in. Each of these needs real values so the level five and later tests can check these features.

Today `PathItem` builds every path prop the same way: a `BoxCollider` trigger, a `StartPathTriggerPoint` with a `GoPathTriggerPoint`, a `PathEndTriggerPoint` with a `GoPathEndTriggerPoint`, and a `Model` child. Nothing sets `animationType` on the start trigger, so `PathProp`, `HangPathProp` and `FlyPathProp` all use the field's default value. The game probably chooses the role's movement along the path from that field. If so, touching a `FlyPathProp` start never sets `role.isFly`, and the hang prop never hangs the role. I want `PathItem` to take a `GoPathAnimationType` argument that defaults to `Slide`. `HangPathProp` will pass `HangProp` and `FlyPathProp` will pass `FlyProp`. Using a default argument means `PathProp` and any other callers keep their current call. I prefer this to setting the field afterwards through `With<>`, because the animation type belongs to the trigger child and not to the prop's own script, and reaching into the child from every call site would repeat the same lookup.

The `ChangeToCheck` object is built with plain `Obj` and none of its fields are set. `goldCoinID` and `sliverCoinID` are probably the IDs the check spawns when it turns an obstacle into coins. If they are left at zero, the coins it makes probably point at nothing, and the coin count never rises. I will keep the component returned by `Obj` and set the IDs to 14 and 15. Before relying on that, I still need to check that those IDs match the gold and silver coin entries the rest of the test setup provides. The field name `sliverCoinID` is the game's own spelling, so I use it as it is.

On `Road_Platform`, the `RiseRoad` child is created flat, so a `PlatformRiseTriggerPoint` that rotates it toward level would show no change. Tilting it to a local z of -30 at build time gives the trigger something to undo. A test can then check that the z angle is about 0 once the rise has finished. I set the rotation after `NewChild` makes `RiseRoad`, by finding it through `road.transform.Find`, because the child is created inline inside the `rotateRoads` array.

The `LeftRightMoveTriggerPoint` gets a `moveObj` but no bounds, so `leftX` and `rightX` are probably both zero and the platform has nowhere to go. I will keep the point in a local variable, set `moveObj` as before, and give it a range of 22 to 26. Whether those values are local or world X still needs a look in the trigger script. Either way, they only need to be different from each other so the platform's position changes over time.

Edge cases: the default `Slide` must stay what `PathProp` effectively had, or its existing behaviour changes. I should confirm that the enum's default member really is `Slide`, or at least that slide is the right way for a plain path. The -30 tilt must not break any earlier test that walks across `Road_Platform` before the rise trigger fires.

Tests should pin down each behaviour from the outside. After reaching `PlatformRiseTriggerPoint` and waiting, `RiseRoad`'s local z is about 0. `MovePlatform`'s local x differs between two moments after `LeftRightMoveTriggerPoint` fires. Touching the `FlyPathProp` start sets `role.isFly`, and the hang prop does its hang. On level five, touching `ChangeToCheck` against a `DiciObs` hides the obstacle and raises `CurCoin`. The test helper `WinAndStopTheRoulette` needs a count of sections still to pass, because that run has already passed one.